When a style's modifiers set flags that the base style lacks, the extra-buffer sizing treats every one of those flags as if it needed space. Only the designated special flags should count, so that memory isn't over-allocated and buffer layout stays correct for ordinary modifier-only flags.

The code ORs every modifier's Flags into allModifierFlags, then computes modifierOnlyAndRequireOnBaseStyle as allModifierFlags with the base style's flags masked out. That local is meant to mean "flags only on modifiers that also require extra buffer", but it holds every modifier-only flag. Cached_SpecialFlagsWhichAreInModifiersButNotBaseStyle already ANDs with StyleFlags.FlagsThatNeedExtraBufferIfTheyAreNotOnTheBaseStyle, so the cached field is right. Any later use of the local, probably the totalByteCountNeeded calculation that follows, sees flags that need no buffer and so sizes or lays out wrongly.

I'll apply the FlagsThatNeedExtraBufferIfTheyAreNotOnTheBaseStyle mask where the local is computed, so the name and the value agree. The cached field's own AND then does nothing, but it is harmless and I'll leave it. A test should cover a modifier that adds a plain flag missing from the base style (no extra bytes expected) and one that adds a special flag (extra bytes expected).